If the first connect to the Argentina fiscal printer fails, for example because the port is closed, the ArPrinter instance stays stuck. Later calls skip connecting and act on a half-set-up handle, even after the address or port is fixed. A failed connect should leave the instance able to retry on the next call.

Connect returns early whenever _p is non-null, and today it assigns _p to a fresh DalralorImpresoraFiscalRG3561 before calling conectar. If conectar, one of the timeout setters, archivoRegistro or the ConsultarVersion round-trip throws, _p is already set. Every later call then treats the instance as connected, so setting Port correctly never helps. The fix is to build and set up the device in a local variable and assign _p only as the very last step, after ConsultarVersion succeeds. I could instead null _p in a catch block, but doing the assignment last needs no try/catch. Any exception still reaches the caller unchanged.

The early return still ignores a connection that drops after a successful connect. I only reword the comment to say the handle is kept once a connect succeeds. A test should point ArPrinter at a port that is known to be closed and expect GetStatus to throw DalralorException. It should then switch Port to the running test server and check that GetStatus works, for instance that cantidadEmitidos reads "0". That test probably relies on GetStatus calling Connect, which I still need to confirm.